The built-in EC key in the PKI crypto provider can claim to hold a public key when it does not. Decoding a key blob marks the key public as soon as a point is read, even if the X or Y coordinate is missing. Also, changing one coordinate leaves a stale encoded point in place. The public flag and cached point should always match the current coordinates.

Where the key blob is parsed, after the point is read and stored through SetKeyProp with SB_KEYPROP_EC_Q, the code sets FPublicKey to true unconditionally. Meanwhile the SB_KEYPROP_EC_QX and SB_KEYPROP_EC_QY branches of the property setter already follow the stricter rule: the key counts as public only when both FQX and FQY are non-empty. So a blob whose point can't be split into two coordinates, such as an empty or otherwise unusable one, still produces a "public" key with no usable coordinates. The fix is to derive FPublicKey from the lengths of FQX and FQY here too, using the same expression as the setters. That way every path that can set the flag follows one rule.

The second problem is cache coherency. FQ holds the encoded point, and the QX and QY setters replace one coordinate without touching it. Anything that reads FQ afterward could get a point that no longer matches the coordinates. I'll clear FQ to zero length in both coordinate setters. Whatever reads FQ probably rebuilds it from the coordinates when it is empty, and that still needs checking. Tests should cover a blob that yields empty coordinates (expect not public), and setting QX after Q (expect the fetched Q to reflect the new X).